When several titles of a DVD are converted to a device preset, the audio track picked in each row is not what ends up in the output. From the second row on, the conversion gets "default" instead of the row's choice, so a DVD with, say, two language tracks converts with the wrong sound. The track codes for "no audio" and "added audio file" also do not match what the row pickers hand over. Each row should convert with exactly the track chosen in it, and a test should show this for more than one row.

The existing DVD test builds its disc inline. It renders two separate 3-second MPEG files, each with one sine track, writes a dvdauthor XML with one pgc per file, authors it, adds VIDEO_TS.IFO through MediaTools.AddFile and asserts that two rows appear. I need the same disc for a new test, but with two audio tracks. So I pull the building into a private AddDvd helper that takes the ffmpeg sound inputs as a string. The old test then passes its single sine input, and the new test passes two. Both pgcs can point at one t.mpg, because the titles are meant to be identical. That saves an ffmpeg run and makes sure the two rows differ only in their settings.

The cause is in how FrmMain fills the converter for each row. Once the first row starts, the file list is locked, and a locked picker answers "default". So the second row's Edit_Audio_Selected and Edit_Subtitle_Selected never see what the user chose. One option is to snapshot every row's selection before the run starts and carry it along. That means a new per-row store next to the one the list already keeps. The simpler route is to unlock the list just long enough to read SelectedAudio and SelectedSubtitle for Converter_FileIndex. Form_ElementsStatus locks it again afterwards, so the window stays short.

The mapping in ConverterControl also needs fixing. It currently sends -10 to " -aid 0" and treats -30 as an added audio file. But the added-file entry from FileListControl.AddAudioTrack is -10, and the record's no-audio entry arrives as "none". So "none" should become " -nosound" and -10 should become " -audiofile" with _Edit_Audio_Add. The empty string still lets MEncoder take the title's first track. On the subtitle side, -10 stays " -nosub", because the FFmpeg pass shows an added subtitle file. I only add a comment there.

The test has to catch the second-row case specifically. The first row is converted before anything is locked, so choosing a non-default track in only one row could pass by accident. The disc gets two AC-3 streams through -map 0 -map 1 -map 2: 440 Hz first, then 1000 Hz, probably aid 128 and 129. Both rows pick index 1 through AudioComboSelectIndex on the UI thread. Then I click Button_Output1 with BeginInvoke, wait for FrmFormatSetting, and confirm with ConvertAndFinish on its Button_OK.

To tell the tracks apart without guessing the output's sample rate, I read ffmpeg's astats "Zero crossings rate". A tone of f Hz crosses zero 2f times a second. At 44.1 or 48 kHz that is roughly 0.042 to 0.045 per sample for 1000 Hz and about 0.02 for 440 Hz. A range of 0.03 to 0.05 accepts the chosen track and rejects the default one with margin on both sides. I split on the first occurrence of the label, which is probably the first channel's figure. That is enough, because the tone is the same on every channel.

The test should assert exactly two files in the out folder and check each one, so a single correct row cannot hide a wrong one. AddDvd keeps the assertion that the disc yields two rows, which protects both tests if title detection ever regresses. The "none" and added-file paths are not exercised here. They probably deserve their own tests later, but the second-row lock is the part users actually hit.